The data table editor carries a layer of thin private wrappers that only forward to another member. Begin forwards to ExecuteWhenReady and ignores its second argument. GetMainTable returns dataTable. IsRefreshCommandEnabled and CanUsePaginalMode return IsRefreshDataAvailable and CalcPaginalOptionsEnabled. Others include StopFetch, GetFetchConnection, GetColumnsInfo, InternalPaginalModeChanged, Options_OptionsChanged, HasCustomFilter, HasCustomSorting and HasActiveSort. They make call sites harder to read, and a call like Begin(del, false) hides what actually runs. I want the editor to call the real members directly, with no change in behaviour.

In this file the load-more and load-all handlers call Begin(..., false). Begin is a one-line forwarder that calls ExecuteWhenReady(action, true) and drops the bool. The false at these call sites is misleading, because the effective argument is true. When I inline these calls I have to pass true explicitly, not carry the false over. Otherwise I would change behaviour in a cleanup that is meant to change nothing. The comments that mention Begin need to name ExecuteWhenReady instead. The load-all path keeps its IsFetchFinished shortcut, where it invokes the delegate at once.

The rest is substitution. GetMainTable() becomes dataTable when reading the DataTableInfo extended property. IsRefreshCommandEnabled() becomes the IsRefreshDataAvailable property in the refresh status handler. CanUsePaginalMode() becomes CalcPaginalOptionsEnabled() in the paging-mode status handler, which still uses the enabled state to decide the Checked state. Each wrapper was a plain expression-bodied forward, so no null checks or side effects are lost.

The wrappers are deleted where they are defined, so every other caller has to move in the same step or the build fails. HasActiveSort() and the HasCustomFilter/HasCustomSorting pair become HasSorting and HasActiveFilter, and RequiresGridWrapper collapses to HasActiveFilter || HasSorting. GetFetchConnection() becomes FetchConnection in the fetch-kill path, and StopFetch(true) becomes AbortFetch(true). GetColumnsInfo() becomes GetColumnInfos(), and InternalPaginalModeChanged becomes SetEditMode with the same arguments. The options subscription and unsubscription both attach OptionsChanged directly. I need to confirm that its signature matches the event's handler type, and that += and -= use the same target so the handler still detaches. Tests should pin down that load-more and load-all still defer through ExecuteWhenReady with true while a fetch is running. They should also check that the refresh and paging command states match their previous values.